Reports run on a project that uses the pre- and post-retrofit baseline method have no UI test coverage. Our report tests only build single-year projects, so nothing checks which tuning each report applies once a meter has a separate post-retrofit tuning, or what a report prints where no preliminary baseline exists. I want tests that run the Verification Summary, the State of Garvivik Report and the Tuning Contract on such a project and pin their output. A report that silently picks the wrong tuning, or invents savings, would then show up as a failing test instead of a wrong printout.

Today the report tests in this class build their projects with ReportJobTests.MakeProject. That writes twelve monthly bills for 2023, where bill m is 1000 + 10m kWh and costs $150 + m. It then opens the database through the holder, and the csv is taken with Report(view, id) inside Hold. A pre- and post-retrofit project needs a second run of bills for the post-retrofit tuning to cover. So MakeProject has to take a number of years, defaulting to 1 so existing callers keep their single year. Its start dates must come from January 2023 plus m - 1 months, not from new DateTime(2023, month, 1), so that month 13 rolls into 2024.

I want one builder for this project rather than repeating the setup in every test. It uses two years of bills and the meter as BaselineScenarioTests.TuneMeter tunes it, with a typical year imported through TmyScenarioTests.ImportTypicalYear. It then switches BaselineMethod to PreAndPostRetrofit through an UpdateProjectSettingsJob. I then set Tuning2StartBillNumber to 13 and Tuning2NumberOfBills to 12 and save the meter. The meter's save refreshes its tunings, and that is what adds the post-retrofit ones, so I save through the job rather than creating tunings myself.

The post-retrofit consumption tuning has to be told apart from the pre-retrofit one. Otherwise a report that shows the wrong tuning would still match. So I make it manual and set its baseload coefficient to 30 kWh a day, which the test comments set against the pre-retrofit tuning's 20. I save both the member and the tuning, queue a RecalculateMeterJob, and save the database. The holder runs in its own domain, so the runner is a static method that reads the folder and the report name from domain data. The Tuning Contract test in the other class can then call it as ReportFaultTests.RunOnRetrofitProject. It clears "error" first and asserts it is still null after the run.

For the Verification Summary, the test should pin that bills 13–24 are modelled by the pre-retrofit tuning at 20 kWh a day beside their 1000 + 10m readings. There is no weather on these bills, so the degree-day columns are zero. Each expected day count comes from the bill's end date. That matters because February 2024 has 29 days, and hard-coding 28 or 30 would be wrong. The Tuning Contract test is the counterpart. It checks that the same bills carry 30 × days as Baseline and a deviation within 0.05 of 100 × (baseline − reading) / reading.

For the State of Garvivik Report the period is the year ending 12/31/2023. Each month's base and actual usage should be 1000 + 10m, and the rate (150 + m) / (1000 + 10m) printed to five decimals. No preliminary baseline is made under this method, so the adjusted-baseline and savings cells should stay empty. The test searches the csv for each month's full line with those blanks in place. A report that fills in savings from some other baseline would then fail.

Formatting is culture-bound. The month abbreviation comes from the current culture's date format, and numbers use n0 and n5 under the current culture, matching what the report prints. The bills file itself stays invariant-culture. I match only rows containing a tab then "Qty " on the Verification Summary, so headers and totals don't interfere. For the Garvivik lines I use Contains, since their positions in the document aren't what I am trying to pin.